The CRS synchronisation code in the DallaRio namespace still builds against the old SdlBase library and its SemperWCF service types for accounts, contacts, currency codes, tax info and account lists. That library is being retired. The PMS's own data layer now provides these records and the cache, reading straight from the database. This file has to compile and behave the same on the new foundation, with no reference left to SdlBase. Reservation download and upload, account and contact matching, tax correction and exchange-rate warnings should all work exactly as they do now.

Right now this file imports SdlBase and SdlBase.SemperWCF and spells out those types in full. Examples are SdlBase.SemperWCF.SdlAccount for accounts loaded or created during download, SdlBase.SemperWCF.SdlContact for booked-by contacts, SdlBase.SemperWCF.CurrencyCode in the missing-exchange-rate warning, and SdlBase.SemperWCF.Structs.TaxInfo and AccountsStruct when walking SdlCache.Taxes and SdlCache.Accounts. Calls such as SdlDB.DBServer.LoadAccount, LoadContact, GetAccountContact and LoadReservation go through whatever SdlDB those imports bring in.

All of that now lives in BelraBex, backed by SBase. It includes SdlDB with a static DBServer, SdlCache with lazily loaded Accounts and a Taxes list typed as List<Structs.TaxInfo>, and the small record classes. Structs is its own top-level namespace holding AccountsStruct with mAccountID, mName, mIsActive and mAccountTypeID. So the job here is mostly re-pointing names. The logic stays as it is.

I will swap the two usings for BelraBex and SBase. Structs.TaxInfo and Structs.AccountsStruct then resolve as written, without the old prefix, because Structs is top-level. I could import every type bare, but SdlAccount must stay qualified. This file already uses SPMS2CRS.SdlAccount.AccountInfo, and with both SPMS2CRS and BelraBex imported, a bare SdlAccount would be ambiguous. So I write BelraBex.SdlAccount everywhere an account is loaded or created. I do the same for SdlContact and CurrencyCode, so the PMS-side types read clearly next to the CRS ones. That also guards against SPMS2CRS having a type by the same name, which I still need to check. An alias per type would also work, but the explicit prefix matches how the file already distinguishes SPMS2CRS types, and it keeps each declaration self-explaining.

Some edge cases follow from the new backing. LoadAccount(-1) and LoadContact(-1) are used to get blank records for new accounts and contacts. The new server's generic loader only reads a row when the id is above 0, so a fresh object should come back as before. I still need to look at how LoadAccount itself is written. SdlCache.Accounts now loads on first access. The ground-handler search filters on mIsActive and mAccountTypeID equal to Enums.AccountTypes.IntGroundHandler, and it has to see the same set of accounts. If a new account is saved during the same download, the cached list may not include it unless something resets the cache. That is worth checking on the lookup paths for other account, pay-by account and ground handler. SdlCache.GetCurrencyCode must now return the BelraBex CurrencyCode, with Code and Symbol, for the warning text to build.

Other names this file relies on must resolve from the new namespaces. These are Enums.AccountTypes, SdhReservation, SdlCache.DisplayName, SdlCache.GetForexDate, TelNumberWork and EmailAddress on contacts, and the mIsActive and mName fields on TaxInfo. The rest of the project that imported SdlBase needs the same treatment, and the SdlBase reference should then be dropped from the project.

Tests should pin down a few things. The file must build with no SdlBase reference. Downloading a reservation for an unknown booked-by or pay-by company must still create a new account populated from the CRS AccountInfos. A known company must match the existing account by name. An international ground handler must be found by account type or created when absent. For own-website bookings, the tax workaround must still pick active taxes from the cache. A reservation in a foreign currency with no current exchange rate must still produce the warning naming the currency code and symbol.